The bottom menu's show and hide code sets its scale with hand-built zero and one vectors, and each of those statements carries a stray double semicolon. Similar boilerplate appears across other UI scripts. Tidy it into the idiomatic form so it reads cleanly, with no change in behaviour.

BottomMenu collapses itself in Awake and in HideBottomMenu by setting the RectTransform's localScale to a new Vector3 of zeros. ShowBottomMenu sets it to a new Vector3 of ones. Every one of these lines ends in ";;". The empty statement is harmless but sloppy. Unity's Vector3.zero and Vector3.one give the same values and say what is meant. I'll use them and drop the extra semicolon. Behaviour stays identical: the menu still starts hidden and toggles between full and zero scale.

I'm doing the same sweep in the other UI scripts. In TimeHintButton, RedBallButton and LeaveCardManager, the scale literals become Vector3.one or Vector3.zero. The nickname, phone and password panels lose the redundant ToString() on input text and collapse VerifyStr to a direct length check. They also use GetComponent<RectTransform>() instead of casting from Transform. This is purely cosmetic, so there is nothing new to test. A quick check that the bottom menu still starts hidden and toggles correctly is enough.